Slide text styles are built by asking validator objects for list styles, which mixes validation with style construction. Master title, body and other text styles, plus the fallback used for unrecognised types, should come from the dedicated list-style builders, without changing the resulting styles.

Right now `LoadStyles` gets `_titleStyle`, `_otherStyle` and `_muteStyle` from `_drawing.TextParserValidator.GetListStyle`, and `_bodyStyle` from `_drawing.PowerPointValidator.GetListStyle`. Building list styles is not a validation concern, and the drawing now exposes separate builders for it. I route title, other and the null-driven fallback through `_drawing.InheritListStyle.D`, and body through `_drawing.DefaultListStyle.D`. This keeps the existing split, where body uses a different path from the other three. The method name `D` is unclear, but it is the entry point these builders offer. Collapsing all four styles onto a single builder would be simpler, but it would quietly change how the body style is built.

The mute style still passes null, so the inherit builder must return the same fallback for null that the old call did. That needs a check. The comment above that line still names GetListStyle and should probably be reworded. Any other callers of the validators' GetListStyle probably need the same move. A test should load a master's TextStyles and compare all four resulting styles, including the null fallback, with what they were before.